The export window has no working way to export the evaluated ONIX grid to Excel. Users need to save what the main window shows as an Excel file (.xls). Many cells hold several values, one per line, such as two product numbers. Each value should get its own sheet cell, either side by side or stacked, as set by the alignment option, and the fields must stay lined up across records. The row number and RecordReference columns are not exported. Progress should show in the main window's progress bar. The existing completion options should apply: leave the file open in Excel, and close the program afterwards.

The main window fills its grid with two leading columns, "Nr." and "RecordReference", which the exports are meant to skip. After those comes one column per template field. When a field has several values in a record, the cell text joins them with Environment.NewLine, and the row is drawn taller to fit. The export window already has radioButton_alignmentVertical and the two completion checkboxes, and it probably has a releaseObject helper for COM cleanup. Nothing yet turns the grid into a workbook.

I'll open a SaveFileDialog titled "Datei exportieren" with an .xls filter. Then I drive Excel through interop and write into a fresh workbook's first worksheet. I want one small helper that splits a cell's text on Environment.NewLine, so both layouts read multi-values the same way. Putting all the values of a cell into a single sheet cell with embedded line breaks would be simpler. I'm rejecting it because the point is to get values a spreadsheet can sort and filter.

For the horizontal layout, values go side by side in one sheet row. If each record simply used as many columns as its values need, the fields would drift between records. So I first scan all rows and take, for each grid column from index 2 on, the largest value count. Each field then gets that many columns, and the next field starts after them. An empty cell still splits into one empty string, so every field takes at least one column. For the vertical layout, grid column c maps to sheet column c − 1. Each value of a cell goes one sheet row further down, and the next record starts below the record's tallest cell. This means one field never shifts another.

The progress bar gets the grid's row count as its maximum and goes up by one per record. I'll call Update() on it so it repaints while the UI thread is busy. After SaveAs, I either make Excel visible or close the workbook and quit. I release the COM objects, close this window, and close the main window if that option is set. Any exception shows "Ein Fehler ist aufgetreten: " with the message and resets the progress bar.

A test should answer the save dialog through Ui.Answer and export TwoProducts.xml, whose first product has two product numbers. Horizontally, the two numbers should fill two adjacent columns, so "Erstes Buch" and "Zweites Buch" both land in the same column one position further right. Vertically, the second number should sit under the first in the Produktnummer column, and "rec-2" should start on sheet row 3. Reading the saved file back needs Excel installed on the test machine, which I still need to check.